A spider walking on the floor next to a thin post can start every step inside geometry and never get freed. The time it spends stuck inside geometry should build up until the anti-stuck fallback moves it somewhere free, instead of being cancelled out every tick.

Right now, when a ground step starts inside geometry, the spider nudges `next` up slightly, increments MemStuck and adds dt to solidTime. The comment there says this buildup is what lets AntiStuck teleport. Later in the same tick, though, the grounded branch always runs `solidTime = Mathf.Max(0f, solidTime - dt)`. The add and the subtract cancel, so a spider that starts every step overlapping a post keeps solidTime at about zero. It never reaches the threshold and stays stuck.

I'll add a per-tick flag. It is cleared before the Air/ground dispatch and set in the branch that adds to solidTime. The grounded decay then runs only when the flag is unset, so solidTime wears off only on ticks whose step started clear. I prefer this to dropping the decay altogether, because a brief graze should still be forgotten. Air ticks never decay solidTime and don't need the flag. The test puts a thin post right beside a running spider. It should check that within 40 frames the spider ends up more than 0.3 units from where it was stuck, which is roughly the 0.4 s buildup.